When a Spartan file is split or merged, the overall section gets the device-info block tag. Unlisted sections fall back to that tag as well. The overall writers put the overall file tag (730000004) in the header instead, so overall data is mislabeled and merged files come out wrong. The overall section, and any section without its own mapping, should map to the overall tag.

ManifestTagToBlockTag converts a SpartanFileBlock manifest entry into a BlockTagSpartan. It starts with BlockTagSpartan.DeviceInfo as the default and also maps SpartanFileBlock.Overall to DeviceInfo. The doc comment says unlisted sections fall back to D_LOG_BEGIN, which no longer matches what the header writers do. The overall writers stamp their file header with the overall tag, 730000004, so code that looks up the overall section by tag probably searches for the wrong one.

The fix is to use BlockTagSpartan.Overall both for the explicit Overall case and as the default, and to update the comment to say why. Special-casing callers is not the right fix, because this mapping is the single place that translates manifest entries to tags. SessionLog and the other explicit cases stay as they are.

A merge test should build two run folders whose OVERALL.BIN comes from the merger's own overall writer, pack each into a Spartan file, merge them, and check that the merge succeeds. The merged file should span both runs' start and stop times.